In the client's connect routine, the endpoint we dial is named `localEndPoint`, but it is the server address we connect to. In the content handler, the parsed JSON node is called `j`. Both names make the code harder to read and misleading. Please rename them to describe what they hold, with no change in behaviour.

The connect routine parses `_ipAddress`, builds an `IPEndPoint` from it and `_port`, and passes it to `BeginConnect` on `clientSocket`. It also logs it with the "SERVER: Connecting to {0}" message when `_debugOnStartUp` is set. Calling that endpoint `localEndPoint` suggests we are binding locally, which we are not. It is the remote peer, so `remoteEndPoint` is the accurate name. In `ProcessContent`, `j` holds the result of `JSON.Parse(content)`. It is then read for "type" and "state" before a notification is enqueued onto `ExecuteOnMainThread`. A name like `json` reads better than a single letter.

Both variables are locals, so renaming them touches only their declarations and uses inside each method. I'll leave the log text, the socket setup, the parsing calls and the locking exactly as they are, so output and behaviour stay the same. I won't restructure anything else, to keep this a pure rename. No new test is needed. The existing behaviour should still compile and connect, and it should still dispatch `Subject.Notify` with the same category and message.